The helper class that turns localization keys into display text has a name that says nothing about its job. Code that sets diagram tab titles, raises notifications, shows board messages, builds context menus and opens alerts calls it everywhere, and each call site reads as noise to anyone who doesn't already know the class. The class should have a plain, descriptive name that says it localizes. Every caller should be updated to use that name, and what users see must stay exactly as it is: the same keys, the same translated text and the same title formats.

Today the diagram window gets most of its user-facing text through `TalsaRix.Localized(key)`. The tab title is built from the localized `AssistantHistoryScope` key, followed by " - " and `DatabaseSv.DatabaseName`. When the database has a schema and `SelectedSchema` is not blank, "/" and the schema are appended. The warning for drivers that cannot create tables, the metadata-failure warnings, the reload error notifications and the "Diagram_no_objects_loaded" / "Diagram_objects_not_rendered" board messages all go through the same static call. Other windows lean on it too: the workspace drop-database flow uses it for password prompts and alerts, the sidebar context menu uses `TalsaRix.SetLocalizedHeader`, and the item controller uses it for tree node names and the new-schema dialog.

The problem is only the name. It is unclear what `TalsaRix` means, and nothing in it hints at localization, so a reader has to jump to the definition to learn that the call just resolves a string key. I want the class called `Localizer`. Then `Localizer.Localized("Diagram_no_objects_loaded")` explains itself at the call site.

I could add a `using` alias per file, or a thin forwarding class under the new name while the old one stays. Both leave two names for one thing, and the old one would keep spreading through new code. A straight rename of the class and every reference is mechanical, keeps the method names `Localized` and `SetLocalizedHeader` the same, and changes no behaviour. The compiler catches any call site I miss, so a missed reference can't slip through quietly.

I have to be careful not to touch things that only look related. In this file, `"Diagram_metadata_failed_format".Localized()` is a string extension method, not a call on the class, so it stays as it is. All localization keys, including the use of `AssistantHistoryScope` as both history scope and title key, stay byte-for-byte the same. The same goes for the `NotificationState` values, the `string.Format` calls and the title separators. The cancellation check that suppresses the error notification when `token.IsCancellationRequested` must remain exactly where it is. In the refresh path, the comment about only the newest refresh releasing the sync state describes logic I'm not touching.

Beyond this file, every caller across the project needs the rename: the workspace window, the sidebar control, the item controller and any others that reference the class. I still need to check for references the compiler won't see. These would be XAML markup extensions or `x:Static` usages pointing at the class, reflection or string-based lookups of the type name, and doc comments that mention it. The class's own file and declaration also change, and possibly its file name, to match the new name.

For verification, the build succeeding is the main guard. Beyond that, a test should pin the diagram tab title for the three cases: no schema support, a non-blank selected schema, and a blank one. It should also check that the notification raised for an unsupported driver carries the localized `AssistantHistoryScope` title and the "This_feature_is_not_available_for_this_driver" text with a warning state. A quick check that a context menu header still resolves through `SetLocalizedHeader` would confirm the other files came along correctly.